Users whose branch is restricted to particular families, dealers or teams see records outside that scope in this inspection report. The query builds that filter but never applies it. Separately, when a sub-branch head or code list has no blank entry to end it, the filter text built from it is left unclosed, which probably yields malformed SQL. The error handler's line-number lookup also fails whenever the stack trace has more than one frame. I want the report restricted correctly, the list filters properly closed, and the failing line number recorded reliably.

The method builds two filter strings before composing the query. lcSub_head collects entries from loLdcommon.gaSubbranchho, and lcSub_head1 collects entries from loLdcommon.gaSubbranchcode. Both start empty and are filled only when the branch id passes the two branch tests. Inside each loop, every entry but the last is followed by a separator. If the next entry is non-blank, that separator is fragment 391. If the next entry is blank, it is fragment 400 and the loop breaks. When the current entry is the last one in the array, nothing is added at all. A list with no blank terminator therefore never gets fragment 400 after its final entry.

The biggest gap is lcSub_head1. The method computes it carefully, but the query only ever appends lcSub_head, after fragment 34792 in the first block and after 37594 in the second. The family/dealer/team restriction is thrown away, and restricted users see more rows than they should. I believe getcldetailswithdpandbank already appends its family filter alongside the access filter. That still needs a look to confirm, but it matches my intent here.

I will fix the terminator with an else branch on the "is there a next entry" check that appends fragment 400. That makes the last entry close exactly as a blank-terminated list does. I considered moving the closing fragment after the loop. I rejected it because the blank case already adds 400 and then breaks, so a trailing append would double it unless I restructured the loop. The else branch keeps the existing shape and touches neither the blank-terminated path nor the 391 separators. The same change goes into both loops, and I will update their comments to say the last entry is followed by 400.

Next, I append lcSub_head1 directly after lcSub_head in both query blocks. In the second block, the 5026→5039 replacement still applies only to lcSub_head. lcSub_head1 is appended unchanged, because the replacement belongs to the access filter copy. When the branch tests fail, both strings are empty and the query text is exactly what it is today, so unrestricted branches are unaffected.

The catch block has its own bug. It finds fragment 13644 in the stack trace, skips six characters, and passes everything from there to the end of the trace to Convert.ToInt32. With several frames, that tail contains newlines and further frame text, so the conversion throws inside the handler. I will instead take the digits captured by the first ":line N" match. That yields the innermost frame's number, which is the one the old code aimed at. The outer guards stay as they are: pattern 13633 must match, at an index above 0. Whether a 13633 match always implies a ":line N" is present still needs a look, because an empty capture would not convert.

Tests should cover several cases for each filter list:
- a single-entry list gives the entry followed by 400
- a multi-entry list with no blank gives 391 between entries and 400 at the end
- a blank-terminated list gives the same output as today

For the query, tests should check that lcSub_head1 appears after the access filter in both blocks, and that in the second block only the access filter has 5026 replaced by 5039. Finally, a multi-frame stack trace should produce the first line number rather than an exception.